The generated socket serializers don't build. Every write of an integer, long or bool field, and every loop that reads a packed list of ints or longs, refers to the varint wire type by a name that the ProtoBuf library this project uses probably doesn't expose. So the whole serializer class fails to compile. I want these serializers to build against the library we actually ship, without a library upgrade. The bytes on the wire must stay exactly the same, so existing clients and servers keep talking to each other. Nothing else about the serialization should change.

All the partial `SocketSerializer : TypeModel` pieces follow the same pattern. A scalar field is written only when it is non-default: a zero int or long, or a false bool, is skipped. Otherwise the code calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`. Repeated ints and longs are written unpacked, one header per element. On the read side, a packed block arrives as `WireType.String`, and the code loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` between `StartSubItem` and `EndSubItem`. The logic is fine. The trouble is the enum member name.

The protobuf-net build we reference probably spells wire type 0 as `WireType.Variant`, not `WireType.Varint`. Every one of these references therefore fails to compile, and since they all sit in one partial class, one bad file breaks all of it. The comments confirm which value is meant: they describe the field 1 header as the single byte `(1 << 3) | 0`, 0x08. That is wire type 0, the same value under either name, so switching the name should not change any output byte.

I could instead cast the literal, `(WireType)0`, to avoid depending on the name at all. But that hides intent in hundreds of call sites, and the library's own name is clearer. I could also upgrade protobuf-net to a version that uses `Varint`. That touches the runtime and every other `ProtoWriter`/`ProtoReader` signature, which is far more risk than a build fix needs. I can't add an alias member to an enum I don't own. So the plain rename to `Variant` is the smallest correct change.

The rename has to cover both uses: the writer headers and the `HasSubValue` checks in the packed-read loops. Missing a `HasSubValue` site would still leave a compile error. The same substitution is needed across the other partial files of `SocketSerializer`, some written with fully qualified `ProtoBuf.WireType`, some not, and in both tab- and space-indented styles. I'll search the whole project for the old identifier rather than trust that I've seen every file. The comments that say "varint" describe the encoding, not the enum, so they stay as they are. The `WireType.String` checks are unaffected.

Nothing here changes behaviour, so the edge cases all remain as they are today. A null list and an empty list both emit nothing. Negative int32 values are sign-extended to ten bytes. Zero values are omitted and read back as zero. An empty packed block adds no elements. The `ulong` guid is still written through `WriteUInt64`, and it still comes back negative if decoded as signed. I'm not touching any of that.

Beyond a clean build, a test should pin down the bytes so a wrong enum value would be caught. Field 1 holding 300 should serialize as 0x08 0xAC 0x02. `area_id = 5` in field 2 should give 0x10 0x05. A -1 int should take the header plus ten bytes. Repeated guids in field 3 should each carry a 0x18 header. On the read side, a packed block with length 3 and bytes 01 02 03 should yield 1, 2 and 3, and an empty packed block should leave the list empty. A full round trip of a message with every field set, and one with every field at its default, would cover the rest.